On the top-rankings screens (30-day collect, 10-day digg and 48-hour view), the first page sometimes starts numbering at a value other than 1. This happens when two refreshes are running at the same time. A first page should always be ranked from 1 no matter how refreshes overlap, so the displayed positions are correct.

Each success handler (GetTo30DayCollectSuccess, GetTop10DayDiggBlogSuccess, GetTop48HourViewBlogSuccess) sets refreshTime and sorts the batch in descending order by its count. It then numbers the items from the fragment's shared rankingIndex, which carries over from earlier loads. The reset of rankingIndex probably happens when a refresh starts, not when its result lands. If two refreshes are in flight, the second result continues counting from where the first left off. The first page then shows ranks beyond 1. Making the start of the request the only place that resets the counter does not help, because the overlap happens after that point.

So in each handler, right after setting refreshTime, I reset rankingIndex to 0 whenever pageIndex is 1, before any numbering. Later pages keep accumulating as they do now. All three handlers need the same line. Any other handler in this fragment that numbers from rankingIndex still needs a look. A test should deliver two page-1 results one after the other and check that both begin at rank 1. It should also check that page 2 continues from page 1's last rank.